Some spots in the octagon obstacle generation are harder to read than they need to be. A boolean is built through a redundant ternary, and in the two-obstacle lane logic the variable `whichFreeCol` actually holds the lane of the second obstacle, not the free lane. That misleads anyone reasoning about which lane is left open. This is a readability cleanup only, and the generated layouts must stay exactly the same.

In the block with `sideDir` and `rowCount`, `sideType` is set through `RandomInt(1) != 0 ? true : false`. The comparison already yields the bool, so the ternary only adds noise. The larger issue is in the two-obstacle section. `whichFreeCol` is redrawn from `RandomInt(2)` until it differs from `whichObstacle`. It then decides whether the second obstacle goes on `currentOctagonPart`, `oneSideOverPart` or `twoSidesOverPart`. So it is the second obstacle's lane, and the free lane is the remaining third one. The comment already says this: two obstacles on two different lanes, one lane left empty. The name contradicts it, so I'm renaming it to `whichSecondObstacle` in its declaration, the redraw loop and both comparisons against 1 and 2.

I considered going further and computing the free lane explicitly. That would change how the code branches and gain nothing, so a rename is the smallest honest fix. Neither edit changes behaviour. The number and order of `RandomInt` calls stay the same, so seeded runs should produce identical layouts. A test worth keeping would pin that down: with a fixed seed, obstacle positions and sides match before and after. It would also check that the two obstacles never share a lane. The companion cleanups in the other files are the same kind: `5f * 1f` becomes `5f` and `1f * 10` becomes `10f`. They need no further follow-up.